In the MainGame scene, the game-over screen sometimes misses the end-of-match notification because the UI controller shows it first. The hand and discard touch managers also need colliders so that taps on them register. The end-of-match screen should appear reliably and the touch areas should respond.

The MainGame entry in the scene table creates its roots in order. GameOverScreen, holding IfGameOverScreen, currently comes after MainGameUIController, GridTest, the two touch managers and CreatureInspector. HandTouchManager and DiscardTouchManager are built from the bare type-only Root form, so they get no collider. The end-of-match event probably reaches MainGameUIController first, and it tries to show a screen that is not yet listening. That points to creation order deciding who subscribes first, so I'm moving GameOverScreen to the top of the list and leaving a comment that says why. Reworking the event dispatch would also solve it, but it would be a bigger change than this ordering dependency calls for.

For the touch managers I'm using the named Root form with a null second argument, as GameOverScreen and MenuHandler already do, and passing BoxCollider as an extra component. Raycasts probably need a collider to hit. The collider size and position are probably set in the managers themselves and still need a look. A test should pin down that GameOverScreen is created before MainGameUIController and that both touch roots carry a BoxCollider.